A reseller who logs in sees the on-premises organizations of every owner in the organization combobox, including organizations that belong to other customers. The combobox should list only organizations the logged-in user owns or that sit below them in the ownership hierarchy. This keeps tenants from seeing each other's data.

At present GetOnPremOrganizationJson loads every "Organization" record from BackendStore and removes only the Office 365 ones. It never looks at who owns an organization, so any logged-in user gets every on-prem organization as a combobox option. Other organization lists already apply the same ownership rule. They keep a record when OwnerId equals SessionObjects.ConditionLoginedUserId or when OwnerScope.Below(OwnerId) is true. I'll add that rule to the existing !IsOffice365 check in this endpoint's Where clause. I won't add a new helper. Using the same inline predicate everywhere keeps the scoping rule consistent, and the Json projection stays the same.

The same gap probably exists in the SharePoint organizations index, Shared/ListOrganizations and the RDS organization listing, so those need the same rule. For the test, I'll log in as the reseller and call this endpoint together with those pages. The response must not contain another owner's organizations, such as "Contoso Shared" or "Fabrikam".